The layout code calls `Layout` in several inconsistent styles: vertical/horizontal anchor-pivot-margin, x/y shortcuts, left/right margins, and offsets. The route detail dashboard panel uses one of the outlier styles. It should use the same anchor-plus-margin form as the rest of the UI. Its title and quality info text must land exactly where they do today.

Today this panel positions `title` and `selectVideoQualityInfoText` with the vAnchor/vPivot/vMargin/hAnchor/hPivot/hMargin overload. Both are anchored at vertical 0 and horizontal 0.5 with matching pivots. The info text gets a vertical margin of 114. Other screens now describe placement with min/max anchors for X and Y plus named edge margins such as `top` and `right`. I want this panel on that single form instead of keeping a parallel overload alive. I'll pass the anchors positionally as (0.5, 0, 0.5, 0), the same pattern the menu title already uses, and move the 114 into `top:`.

The risk is the pivots. The new form takes none, so I need to confirm it still centres the element horizontally and measures `top` from the upper edge, as the old 0.5 and 0 pivots did. `streamingInfoText.Top` is derived from `selectVideoQualityInfoText.Bottom + 24`, so any drift cascades downward. A test should assert that the title is horizontally centred at the top and the info text's top sits 114 below it, unchanged from today.